The scene module has small readability problems that mislead anyone reading it. `CreateSence` stores the current scene in a local variable that is never used. The scene-selection undo code and `MoveSence` use misspelled names ("lase…", "formIndex"), so readers have to stop and work out what was meant. Two `#region` labels name interfaces that do not seem to match the members they group. I want these tidied up so the file reads correctly. Scene creation, selection, moving, and their undo/redo must behave exactly as they do now.

In `CreateSence`, the first thing that happens is that `Global.Project.CurrentSence` is copied into `lastSelectedESence`. The comment beside it already says the value is never read. The method then loads an `SESence` from the path and hands it to the overload, and nothing after that refers to the local. Reading `CurrentSence` is just a property read, so I can drop the line and the stale comment without changing anything observable, assuming the getter has no side effects. That is worth a quick look, but it is very likely a plain accessor.

The selection path holds the previous scene in `laseCurrentSence`, and the undo lambda captures it. Renaming it to `lastCurrentSence` is purely local. I have to rename the declaration and the use inside the closure together so that the capture keeps pointing at the same variable. The comment about a null previous scene still applies unchanged. In `MoveSence`, the `formIndex` parameter clearly means "from", so I rename it to `fromIndex` in the signature, the XML doc `param` tag, the forward move, both undo and redo lambdas, and the comment that describes the reverse move. The reverse move stays `Move(toIndex, fromIndex)` and the redo stays `Move(fromIndex, toIndex)`. Renaming a public parameter only breaks callers that pass it as a named argument (`formIndex:`). I still need to search the solution for that, even though I expect positional calls. It would be wrong to add an overload or keep the old name as an alias, because that would leave the typo visible in the API.

The region labels matter less, but they are misleading. The block holding `Loaded` is labelled `ISenceFunc`, and the menu block is labelled `IMenuModule`. I'll relabel them to the plugin interfaces these members probably implement, `INoticePlugin` and `IMenuPlugin`. Before settling on those names I need to check them against the class's actual base list.

None of this should change behaviour. The check that matters is that everything compiles and that existing undo/redo behaviour holds. Moving a scene from one index to another, then undoing and redoing, should return it to the original position and then back again. Selecting a scene and undoing should restore the previous selection, or clear it when there was none.